The update method of MappingCamera uses a local variable called `num` for the per-frame movement amount. That name says nothing about its purpose, which makes the pan and zoom logic hard to read. Give it a descriptive name without changing any behaviour.

Right now, when the OrbitalCamera on the main camera's parent is not locked, the method computes `num` as Mult times Time.deltaTime. It multiplies that by 10 when LeftShift is held and by 10 again when RightShift is held, so both together give 100. It then uses the value to translate the transform along the Horizontal and Vertical axes and to scale the scroll-wheel change to Cam.orthographicSize. The variable is the per-frame step size, so I'm renaming it to `step`. I considered splitting the shift multipliers into a helper, but that is more than this cleanup needs.

This is purely a local rename, so nothing outside the method refers to it and no other file needs to change. I'm keeping the shift logic, axis names and zoom formula exactly as they are. A quick check should confirm that pan speed, the shift boost and scroll zoom behave the same as before.